The tree-node click handler in the person payout client keeps the clicked node's tag in a local named `ss`. The name says nothing about what it holds, and it appears in several places: the type check, the department code, the max-RECNUM query and the insert command. Give it a name that says what it holds so the handler is easier to read. Behaviour must not change.

The handler casts `e.Node.Tag` to `Selection` and stores it in `ss`. It then checks that the value is not null and that `TypeFlag` equals "@PSNNODE". If so, it copies `Code` into `depCode`, queries `max(RECNUM)` for that code through `ExcuteScalar`, and builds an insert with a new Guid and the next record number. Nothing is wrong with the logic. The problem is only that `ss` is opaque, and a reader has to trace back to the cast to know it is the node's `Selection`. I rename it to `selection`, which matches the type and the comment above it about capturing the clicked node. A longer name like `selectedNode` would be misleading, since the value is the tag and not the node.

The rename must reach every use inside the `if` block: the null and flag check, the `depCode` assignment, and both `EscapeSql(...)` calls in the query and the insert. I need to check that no other local or field called `selection` exists in scope, because that would shadow it or fail to compile. The null check, flag value, escaping and SQL text all stay exactly as they are. There is no new behaviour to pin down. Building the project and clicking a person node to confirm a row is still inserted with the next RECNUM is enough.